The card-drawing code in the blackjack art library is hard to follow because its loop variables have misleading names. The outer loop over the six hands (index 0 is the dealer) uses a variable called nCardCount. The inner loop over the up to 16 cards in a hand uses one called nRoundCount. The helper that counts shown cards calls its hand-index parameter nPlayerCount. Anyone reading or changing the layout, totals, suggestions or win overlays keeps mixing up hands and cards. Rename these so the code says what each index really means, and keep the behaviour exactly the same.

The drawing routine walks bCardShown, a two-dimensional array indexed first by hand and then by card position. The outer loop runs its index from 0 while it is below 6 and breaks as soon as a hand's first card is not shown. The inner loop runs from 0 while it is below 16. That outer index is named nCardCount, yet it is never a count of cards. It picks a hand, with hand 0 treated as the dealer, and it is used to index nxCardCoord, nyCardCoord, nPlayerCardValue, nWinAmount, nSuggest, nHitWinPercent, nStandWinPercent and nArtPlayerWinCodes. It is also printed in "Hand {0} = {1}". The inner index, nRoundCount, is really the card's position within that hand. The helper GetNumberofCardstoShow takes the same hand index but calls it nPlayerCount, and its doc comment calls it 0-5, which is not a count at all.

The cause is plain naming drift. Each name hints at a quantity when the value is a position, and the one line that really computes a card total, nGraph = GetNumberofCardstoShow(...), sits right beside a variable named as though it were already a card count. That makes the scaling and coordinate arithmetic harder to check than it needs to be.

I'll rename in place. The hand index becomes nPlayer, the card index becomes nCard, and the helper's parameter becomes nPlayer too, so the same concept has the same name at the call site and in the callee. I'll update the param doc tag to match and give the two local declarations short comments: the hand being drawn, with 0 as the dealer, and the card being drawn in the hand. I considered splitting the loop body into per-hand helper methods, which the long body invites. I'll leave that for now: it would mix structural change into a pure rename and make it harder to confirm that nothing moved. I also won't touch the odd logic I notice while passing through. That includes the first card using a multiplier of 2, the inner break that only fires at index 0, the "Double" label on both codes 4 and 5, and the triangle drawn at a fixed y of 350. Those deserve their own look.

Every use has to change together or the method won't compile. That covers the array indexes, the nCard == 0 special case, the dealer card-back check, the triangle check against nCurrentActiveHand, the nPlayer == 0 dealer-total branch, the nPlayer > 0 guard on the winner overlay, and the argument to the helper. The helper is private, so renaming its parameter can't affect callers outside the class. C# positional calls don't see parameter names anyway. nPlayer doesn't collide with any field I can see in the touched code, but I'll confirm the class has no member of that name that a local would now shadow. nCard needs the same check. The method also reads this.nCardValue and this.nCardSuite with explicit this., and a clash there would be a quiet hazard.

The edge cases are the ones the loops already had, and the rename shouldn't move them. A hand whose first card isn't shown still ends the outer loop. A gap in a hand still stops the count in GetNumberofCardstoShow, so the scaling is unchanged. The dealer's hole card is still replaced by the back while bHandComplete is false.

For testing, the best check is that the rendered output is identical. Rendering the same table state before and after should give the same image, pixel for pixel. The state should cover a dealer with a hidden hole card, several split hands with the active-hand triangle, a winning hand showing "Win {0:C}", a hand showing a suggestion percentage, and the winner overlays. Beyond that, a clean build and a search for any leftover nCardCount or nRoundCount in the method are enough.